The dispatch-report page has several problems. Lists are filled and pruned from background threads while reports arrive on the UI thread, so the shared report data and the rows can be read and changed at the same time. When the view is torn down, the page keeps its report-updated subscription and its one-minute pruning timer running, and a re-created view adds them again. The anchored list is one pixel taller than the space below the tabs. Geocoded coordinates use a comma as the decimal separator on some locales. All of this should work reliably.

Today InitializeDcReport starts DeleteTimer with AutoReset set to true and runs the first fill inside Task.Run. A System.Timers.Timer with no synchronizing object raises Elapsed on a thread-pool thread, so DeleteTimer_Elapsed calls L1sInfo.DcReports.DeleteOldInfo and then UpdateList for every fragment off the UI thread. The comments assume this is fine because UpdateList posts its view changes to the UI thread. But reports are added on the UI thread, and UpdateList also reads the current rows to restore the highlighted one by unique code. So pruning, adding and reading the rows can overlap on two threads. Posting only the final view change does not help, because the reads and the collection changes are the unsafe part.

I want one thread to own all of it. The first fill therefore goes through RunOnUiThread on the hosting activity. The timer handler wraps its whole body, the DeleteOldInfo check and the loop over Adapter.Fragments, in RunOnUiThread too, with the try/catch moved inside so that exceptions in the posted work are still logged. I could give the timer a synchronizing object, or lock DcReports. A lock would cover the collection but not the row reads inside UpdateList, and marshalling is already the pattern the sibling page uses for its message handler. In the timer I use Activity as Android.App.Activity with a null-conditional call, because Elapsed can fire while the fragment is detached, and then the tick is simply skipped. The first fill runs from OnViewCreated, where the activity exists, so a direct cast is enough there.

The page has no OnDestroyView. InitializeDcReport subscribes to L1sInfo.DcReportUpdated and probably hooks DeleteTimer.Elapsed, and nothing ever undoes that. After a view is destroyed, events keep pushing updates at dead views. When the view is re-created, OnViewCreated subscribes again, so handlers pile up. I add an override that removes both handlers and stops the timer before calling the base method, wrapped in the same logging try/catch used elsewhere. A tick that was already queued can still run once, and the null-activity guard covers that case. The other page's message subscription needs the same teardown. Once the fragments can be re-created by the system, DcReportFragment also needs a parameterless constructor, with OnCreate recovering DummyReport from its arguments. Its header should then say that UpdateList runs on the UI thread, instead of claiming it is safe to call from background threads.

The anchored height is viewThis.Bottom minus (Pager.Top plus Tab.Height), plus 1. The comment's own example of 400, 120 and 1600 gives 1081, one pixel more than the space from the tab strip to the page bottom. I drop the +1 and correct the example to 1080.

In GetPlaceLocationAsync, Latitude and Longitude are formatted with "F8" in the current culture. On a locale that uses a decimal comma, whatever consumes lat and lon probably misparses them. Formatting with CultureInfo.InvariantCulture fixes the separator, which also needs the System.Globalization using.

Tests should pin down four things. The anchored height for 400, 120 and 1600 is exactly 1080. Coordinates come out with a dot under a comma-decimal culture such as de-DE. A timer tick that removes reports updates every fragment on the UI thread, and one that removes nothing leaves the lists alone. After OnDestroyView, neither a report-updated event nor a tick reaches the fragments, and destroying and re-creating the view leaves exactly one active subscription.